When I select a loaded GPX track or line in the draw-data dialog and copy its latitude/longitude list to the clipboard, the last vertex of each line is missing. A two-point track gives only its first point. The copied list should contain every point of every line, including the final one, so that the coordinates can be pasted elsewhere without losing the end of the track. The existing form-graphics test should cover this so the last point cannot quietly go missing again.

In frmDrawData, the code that builds the clipboard text walks each shape. For enmShape.LineShape it loops over every linePoint and appends "Latitude tab Longitude CRLF" for each Point. The loop's upper bound is Point.Length - 1 - 1, so it stops one short and always skips the final vertex. That is a plain off-by-one. The fix is to run the loop to Point.Length - 1, the usual last index. I don't want to rework how the string is built or touch the other shape cases. Other branches in that method probably deserve a quick check for the same mistake, but the reported problem is with lines.

The GraphicsTests form test already builds a GPX file with one track segment of two trkpt elements at the same lat. It then opens the dialog through UI.DialogAnswers and unchecks item 0. I'll extend that handler. Inside the BeginInvoke callback it will click Button1, the copy button, and only then uncheck the item and press btnOK. Doing all three in that one callback keeps the order fixed: the copy runs while the GPX is still checked and selected as item 0.

After mnuKMLView returns, the test reads Clipboard.GetText and splits it on vbCrLf, dropping empty entries. It expects 4 entries, and it expects the first tab-separated field of the last entry to equal lat. Before the fix the second trkpt would be missing, so both checks pin the regression. I'm also trimming the settings comment there to drop the Mono remark, since it no longer explains anything the test needs.